Tidy up the PLC I/O loading code in the AutoScale form. Each loader (general, InchOn, InchOff, SOT, Other) copies `ltIO` into a local string array only to pass it straight into `ReadMixedData`. The write handler behind the right-click menu also creates a `B_SystemConfig` object that is never used. This noise makes the near-identical loaders harder to read and compare, and the unused object is wasted work. The form's behaviour must stay exactly the same: the same addresses are read from the same device, and the same completion handlers fire.

Today each loader builds a new `FatekProtocol`, hooks its own `ReadMixedDataComplete` handler, and calls `ReadMixedData` with `ds.IP`, the parsed `ds.Port`, `ds.StationNo`, `CommandCode.ReadMixedData` and an array. The loaders are the plain one plus `fpLoad_InchOn`, `fpLoad_InchOff`, `fpLoad_SOT` and `fpLoad_Other`. Before the protocol object is built, the code writes `string[] strIO = ltIO.ToArray();`, and that local is used nowhere except as the last argument. The variable is named only to be passed on at once. It appears five times in code that is already repetitive, which makes it harder to see what actually differs between the loaders.

I am passing `ltIO.ToArray()` inline as the argument. The conversion now happens after the protocol object is built and the handler is attached, rather than before. Neither `new FatekProtocol()` nor `+=` reads `ltIO`, so the array holds the same contents when it reaches `ReadMixedData`. `ToArray()` still makes a fresh copy on each call, so whatever the protocol does with the array stays apart from the list, as before. If `ltIO` were null, the exception would now come from the argument expression instead of the earlier statement. It is still inside the same `try`, so the same `catch` handles it.

I also thought about going further and folding the five loaders into one helper that takes the handler and a field setter. The field references are separate and each loader wires a different completion handler. Merging them would touch how those fields are assigned and read elsewhere, and that needs a careful look first. For now I am keeping the change to plainly equivalent cleanups.

In the write handler, `AutoScale.BLL.Forms.B_SystemConfig bsc = new AutoScale.BLL.Forms.B_SystemConfig();` is created right after `this.Validate()`. Nothing in the lines around it uses `bsc`. I still need to confirm in the rest of that method that `bsc` is never referenced further down, for example inside the switch on `cms1.Tag`. I also need to check that the `B_SystemConfig` constructor has no side effects the form relies on, such as loading or caching config. If both hold, I can drop the line. The `Validate()` call that commits the cell being edited and the `IOGroup` assignment before the write both stay where they are. The order that matters there is unchanged.

No other files need to change. The `ReadMixedData` signature is unchanged, and the argument is still a `string[]` built from `ltIO`.

There is probably no automated test around this form, since it talks to a PLC over the network. Checking it means running each load path against a device or a stub. The test should confirm that `ReadMixedData` gets the same address array as before for the general, InchOn, InchOff, SOT and Other groups. It should also confirm that each group's completion handler still fires and fills its rows. Finally, it should show that a write from the context menu still commits the edited cell and sets `IOGroup` correctly before sending.